Several method, variable and parameter names across the DeviceUI code-behind are misspelled: ReleasKeyRTValue, InitSocdFuntion, InitProfle, InitlowlatencwMode, setttingColorGrid, and a color variable and parameter called targtColor. The same typos repeat in more than one window. That makes the code harder to search and read, and it invites new code to copy the wrong spelling. Give these identifiers their correct English spellings everywhere they are declared or called, including documentation comments. Behaviour must stay exactly the same, and the project must still build.

In this file the RT slider handlers, cbMakeDistance_PreviewMouseUp and cbBreakDistance_PreviewMouseUp_1, end with a call to ReleasKeyRTValue. The SOCD cancel and reset handlers call InitSocdFuntion. FindColorPositions builds a local System.Drawing.Color named targtColor and uses it for the brightness calculation, the AreRgbEqual check against the light bitmap, and the assignment to g_startColor. The public GetColorPosition also takes a parameter called targtColor. None of these names affect behaviour, but they are misspelled consistently, so grepping for the correct word finds nothing.

The fix is a pure rename. Because the same method names are declared and called in other windows, I have to rename each identifier at its declaration and at every call site in the same pass. Otherwise the build breaks. InitSocdFuntion's declaration lives in another window's code-behind. This file calls InitSocdFuntion, so it probably resolves to a declaration elsewhere, possibly through a shared or partial class, and I need to check that. ReleasKeyRTValue is declared somewhere I still have to find. I'll rename its declaration to ReleaseKeyRTValue along with the calls here and in the sibling window. The same applies to InitProfle becoming InitProfile, InitlowlatencwMode becoming InitLowLatencyMode, and setttingColorGrid becoming settingColorGrid in the other windows. I'll fix the XML param tag for targetColor too, so the doc comment still matches the parameter.

I could add the correctly spelled names as thin wrappers and keep the old ones. But that leaves two names for one thing, which is worse than the typo. These methods are internal UI code-behind, not a published API, so a direct rename is cleaner. GetColorPosition is public, but renaming a parameter only affects callers that pass it by name. I should grep for any named-argument use of targtColor before assuming nothing else changes.

There are a few edge cases. XAML can reference event handlers by name, but none of the renamed members are handlers. The handler names themselves, including the btnsocdCacel button and the comPofile combo box, are also misspelled. I leave them alone because renaming them would mean touching XAML x:Name and event bindings, which is a wider change. Reflection or string-based lookups of these method names would break silently, so I should search for the old spellings as string literals too. Local-variable renames inside FindColorPositions are purely internal. The Thread.Sleep(500) and the tolerance of 5 stay exactly as they are.

Testing is mostly the compiler here. A clean build with no remaining hits for the old spellings is the main check. Beyond that, a quick manual pass should show unchanged behaviour. Releasing the make or break distance sliders should still apply the value, then reset. SOCD cancel and reset should repopulate the checkboxes. Picking a color should still position the brightness thumb and the SV pointer where they were before. If there is any unit coverage of GetColorPosition, its assertions should not need to change.